The round-trip tests for purchase orders, lines and receipts only compare each object's dictionary with the dictionary of its read-back copy. A field that the serializer drops on both sides would go unnoticed. The tests should compare the original and the read-back objects directly and strictly, so any lost or altered field fails.

Right now each round-trip test builds an object, calls ToDictionary, rebuilds it with FromDictionary and asserts that the two dictionaries are equal. That only proves ToDictionary is stable across one pass. If a property never reaches the dictionary, or FromDictionary ignores it, both dictionaries lack it in the same way and the test still passes. I want to compare the objects themselves with Assert.Equivalent in strict mode, so every public property of PurchaseOrder, PurchaseOrderLine and PurchaseOrderReceipt has to match between the original and its copy.

The checks that stand next to these, such as FriendlyID, IsArchived and PurchaseOrderID being Guid.Empty, remain as they are. The vendor, notification and RFQ tests get the same treatment. Where the wire format really drops a field, like OccurredUtc, or stores a derived one, like the vendor FriendlyID, I line the two objects up explicitly and leave a comment explaining why. I need to check whether the purchase-order types have any similar field that does not travel. If one does, the stricter assertion will fail, which is the signal I want.